The game-driving tests each carry their own copy of a "tap once the screen has settled, tapping away any hint first" routine. They also reach the main menu by tapping the middle of the title screen, which can land on a menu button. The shared test runner should offer both behaviours once, reliably.

Right now GameRun.ToMainMenu waits for GameStateTitle and then taps at 480 270 until GameStateMainMenu is on top. That point is mid-screen, where a main menu button probably sits, so a tap that arrives just as the menu appears could trigger a button. Some tests already avoid this by writing the two Until calls inline with a tap at 900 500, away from the buttons. I'll use that point in ToMainMenu too.

The tournament and records tests both define the same static Tap helper. It waits 700, then taps 900 500 up to 10 times while Game.Tutorial.Count > 0 or GameState.AnimatingOut, then taps the target and waits 400. Instead of writing a third copy, I'll move it onto GameRun as TapSettled(x, y) and have those tests call it, along with ToMainMenu. The loop limit stays at 10 so a hint that never clears can't hang the test. The tests should still reach their final screens, such as GameStateTournamentView, with no change in behaviour.